A scene can't be started at a chosen chapter, stage or puzzle, because SingleTon only lets callers read the current values. A host or test harness needs to set these before loading a scene. SingleTon also needs to hold event progress, a start flag and the player's position.

Right now CurrentChapter, CurrentStage and CurrentPuzzle are read-only. Each getter returns LoadChapter(), LoadStage() or LoadPuzzle(). Code outside the class can set ChapterNum and StageNum, but the doc comment treats the Current properties as the main way to read progress. A host that wants to pass something like "--chapter 3" has no matching setter to call. I'll add setters that write to the same fields the Num properties use: chapterNum, stageNum and puzzleNum. The doc already says the two views share those fields, so this keeps them in step rather than adding a separate override.

One thing I'm unsure of is whether the Load* getters read back chapterNum and the others unchanged, or go through saved prefs. That needs a look. A test should set CurrentChapter to 3 and then read the same value back after a scene load.

Separately, I'm adding a private eventNum exposed through CurrentEvent, a public isStart flag, and a public playerPos Vector3. Whatever code uses them should probably be checked for sensible defaults before anything sets them.